The guest query on this form builds its filter by pasting the typed name, and the guest type when the form is used as a picker, straight into the SQL text. Name matching relies on doubling single quotes, and the type is not escaped at all. Searching should treat whatever the user types as plain data, matching the other list forms.

Today btnQuery_Click concatenates strWhere from the trimmed txtName text, with quotes doubled, wrapped in LIKE '%…%'. When strGuestType is non-empty it appends "and strGuestType='…'" with the raw value. It then passes the string to bll_Guest.GetList. Quote doubling is fragile, and the type clause depends on strGuestType never containing a quote. I'd rather hand both values to the provider than keep patching escaping. So the where text uses ? placeholders, and the values travel as OleDbParameter objects through a GetList overload that takes them. That overload probably needs to exist or be checked in the Bll layer and below.

OLE DB binds ? by position, not by name. The name parameter must come first and the type parameter second, and I collect them in a List because the second is conditional. The % wrapping moves into the name value. An empty name still becomes "%%" and matches everything. A test should check that a name containing an apostrophe returns matching guests. It should also check the type filter with strGuestType both empty and set.